When the air reference measurement data context is built, changes to the selected test cell settings made during construction are not handled correctly. The preset is applied first and only afterwards is the selected-settings change handler created, so early updates probably miss it or touch an unset handler. The handler should be ready before any preset-driven update runs, so selected settings stay in sync from the start.

Right now the constructor assigns Measurements and then immediately runs UpdateMaterialKind and the other preset-driven updates. Only at the very end, after hooking TestCellSettings.PropertyChanged and the context's own PropertyChanged, does it create selectedTestCellSettingsPropertyChanged, a GlobalEventHandler with priority 100 so it runs after higher-priority handlers and reads already-updated parent settings. Any code reached from those update calls that attaches or relies on this field probably sees it still null, so the selected test cell settings either are not subscribed or the update fails.

I want to create the handler right after Measurements is set, before the first update call, and keep its arguments (priority 100, false) and the explanatory comments unchanged. Moving it is simpler than guarding every use with null checks or re-subscribing at the end of the constructor. I still need to check that its construction does not depend on anything set later in the constructor. A test should build the context with a preset and confirm that later changes to the selected test cell settings are handled.